After picking a different player in the player settings, there is no way to rebuild the album lists from that screen; the user must go back and run Create lists by hand. Saving a player should offer to rebuild the lists straight away. Wallpaper and skin preview images should load consistently.

The list-building routine, StworzenieList_Click, is private to the main form. The new player settings form stores PluginPlayer and the playlist format, then needs to offer to make the lists anew. So that form has to be able to run the same routine on the form's instance rather than copy it. Making it internal is the smallest step that keeps it out of the public surface. How the settings form gets hold of the main form instance still needs a look.

I also load the wallpaper from a stream opened with File.OpenRead instead of passing the path to Bitmap, matching how the Preview.png images are loaded in the settings form. That load only happens while TapetaH and TapetaW are both -1, which is the first draw, so the size logic is unchanged. The stream has to stay open as long as the bitmap is used, so I don't wrap it in a using. A test should save a new player, accept the offer, and check that the lists are rebuilt with the stored player and format. It should also check that the wallpaper still sizes correctly.